In HomeViewController's time pack display, the local variable holding double the pack wait time is named as though it were a copy of the wait time. That name hides that it is the threshold for a second pack. A name that states its meaning would make the two-slot fill logic easier to read and maintain.

The method reads TimePackWaitTimeInSeconds, turns it into milliseconds as timePackWaitTime, and measures how long it has been since timePackRewardAvailableDate against the server time. It then keeps 2 * timePackWaitTime in timePackWaitTimeDuplicate. When the elapsed time reaches timePackWaitTime, the first filled slot turns on and the first empty slot turns off. When it reaches the doubled value, the second slot does the same. The word "Duplicate" reads like a copy of the wait time, but the value is really the elapsed time at which two packs have built up.

I'm renaming it twoPacksWaitTime. That fits the packFilledGos[1] and packEmptyGos[1] branch it guards. The variable is local, so only its declaration and the one comparison change. The math and the >= bounds stay the same, so behaviour does not change. A test here would only need to confirm that slot one fills at exactly one wait time and slot two at exactly twice that, the same as before.